When the second numbering option (HayQueNumerarDos) is on, the cash count ticket prints its number from the Ticket numbering kind. Arqueo listings should instead take their second number from the terminal's own cash-count counter, the same one the other arqueo outputs use, so the numbers agree.

Right now the HayQueNumerarDos branch of this cash-count print calls ShiftCalculator.ObtenerNumeracion with NumberingKind.Ticket. It converts TERMINAL and TURNO with CDec, reads FECHA as a date, and prints the result after Traduc(5897). The numbering kinds now describe the kind of listing, and ArqueoCaja is the cash count. ObtenerNumeracion reads the terminal's ArqueoCaja switch and counter from Config_ContadorInformes. It also remembers each key of kind, terminal, date and shift that got a number, so a second call in the same run returns the same number.

The fix is to pass ArqueoCaja and leave the rest of the call alone. The other arqueo paths, such as SerieArq and iNumeracionDos, are moving to the same kind, so the ticket and the report share one number. I keep the CDec conversions as they are. One edge case: when the counter is off or the terminal has no row, the function returns 0, and this code still prints that 0. A test should print the arqueo report and its ticket for one terminal, date and shift, check that both show the same number, and check that the counter moves up only once.